Time away from the game is overstated. Seconds played before a pause are counted as time away, so a player who was gone just under the offline threshold can still get an offline bonus. Separately, the server time in seconds is off by the device's UTC offset outside UTC, for example in Tokyo. Both should be correct in any time zone.

In `OnServerTimeUpdate`, `GameSave.OfflineTime` is set to 0 as soon as a valid `currentTime` arrives. That happens before `VerifyNewDay` and before the block that compares against the old `LastEffectiveServerGameTime`. The block probably uses `OfflineTime` as the seconds already played since the last server time and takes them off the elapsed gap. Clearing it first means played seconds count as time away. I will clear it only after `LastEffectiveServerGameTime` has been overwritten, so the comparison still sees it. Dropping the reset altogether would let it grow across syncs. I still need to check what else reads `OfflineTime` between the two points.

In the date parsing, `_d` comes from `Convert.ToDateTime`, which gives local time. `serverTime` is measured from the epoch with `_d`, while `realServerTime` is converted to UTC. I will measure `serverTime` from `realServerTime` so that both agree. A test should set TZ to Asia/Tokyo and check that `LastEffectiveServerGameTime` is within a few seconds of the system time. It should then play 55 s, pause, move the last server time back 30 min 27 s, and resume. That leaves 29 min 32 s away, and the test should expect no offline bonus.